For Oda and Dba data types, a command whose computed value has a fractional part, such as a DIV that does not divide evenly, currently throws when the value is encoded. It should instead encode the whole-number part, truncated toward zero, in the same hex format as any other value.

Right now, when dataType is Oda or Dba, the code turns result into an invariant-culture string and strips the minus sign. For negatives it pads to 3 or 7 digits and puts an "F" in front. It then runs int.Parse with NumberStyles.HexNumber. If result is fractional, which a DIV can produce, the string contains a '.', and the hex parse throws. The existing comment even describes this case.

I want to apply Math.Truncate to result before any of that. Truncating toward zero keeps the sign handling consistent: -12.7 becomes -12, so IsOda is still true and it encodes as "F012". Math.Floor would turn -12.7 into -13, and rounding would also change the magnitude in a way the sign-magnitude scheme does not suggest. A value such as -0.5 truncates to a zero that may carry a negative sign. In that case `result < 0` is false, so it should encode as plain zero, not with the F prefix. That is worth checking. I also update the comment. Tests should cover a positive fractional DIV, a negative fractional one getting the F prefix, and an integer value that stays unchanged.